Test scenes build player seats that have only an avatar placed directly on the seat. They have no player group and no name, level or money labels, so seat code that relies on them can't be exercised. Seats should mirror the real layout so that emptying a seat hides the whole group.

The seat builder in GameScenes adds the seat component and its forUserUI companion and links them. It then creates `_avatar` as a direct child of the seat and wires its click to `OnBtn`. It never sets `_playerGroupPos`, `_lbNickName`, `_lbLevel` or `_lbMoney`. Per the comment I'm adding, PlayerUI.Reset hides the player group when a seat empties, and the labels probably get written when a player sits down. On these test seats those fields are null, which probably breaks or skips that logic.

I'll create a `_playerGroupPos` GameObject parented to the seat with `SetParent(..., false)` so it keeps local coordinates. The three labels go under it through the existing `Child` helper, and the avatar moves under the group rather than staying on the seat, because hiding the group must hide the avatar too. The avatar's click wiring stays unchanged. A test should reset a seat and check that the group, and with it the avatar and labels, becomes inactive.